The package type enumeration gives some values two names: the activity functionality, configuration and documentation names are aliases of zipPackage, activityConfig and activityHelp. The code and tests use the alias names, so readers have to remember which names mean the same thing, and the name printed for a value may not match the name written in source. Each package type should go by one name in the activity packaging code and its tests. Packaging behaviour must not change: the same parts are accepted, the same errors are raised, and the same filenames are produced.

Today DtoPackageType declares ActivityFunctionality = zipPackage, ActivityConfiguration = activityConfig and ActivityDocumentation = activityHelp. ActivityPackageCreation's AddPackagePart only accepts those three, and the alias names also appear in its error message. The filename logic compares against ActivityConfiguration to get the "_cfg" suffix and against ActivityDocumentation to get "_docu". Because each alias has the same underlying value as its canonical member, I can switch every use to zipPackage, activityConfig and activityHelp without changing what any comparison does.

I plan to remove the ActivityFunctionality and ActivityConfiguration members outright. I will keep ActivityDocumentation, because under Mono the ToString() of the activityHelp value gives that name, and the error message in AddPackagePart prints it. I will add a doc comment on the member saying exactly that, so nobody removes it later without knowing what it affects. Before I remove the members, I still need to check the rest of the solution for any callers of the two removed names. I also need to check whether any code parses these values from their string names, since those names will stop resolving.

The tests should use the canonical names and keep pinning the same behaviour. A zipPackage part plus an activityHelp part together produce one folder per part, and the metadata carries the activity type GUID. The default filename is the package id in "N" format followed by ".stgpack". An activityConfig package gets a filename ending in "_cfg.stgpack". An msi part is rejected with ParamName "packageType", and a folder that does not exist is rejected with ParamName "directoryPath".